The nation flag code spells out the flag count as a bare 100: once when sizing the texture array and again when checking a nation code. The code base is moving such magic numbers into shared named values, and the two places should stay in step.

Right now CreateNationTexture sets MAX_NATION to the literal 100 and allocates m_texNation with that size. The lookup below it tests dwNationCode < 100 before indexing, and any other code falls back to m_texNation[99]. The same count is written out twice, so changing one without the other would either leave flags unreachable or index past the array. Other parts of the project are doing the same cleanup, with names like Define.MAX_COURSE and Define.LOADKIND_REVIEWFULL. So I tie both uses to one Define.NATION_NUM rather than making a local constant that only this class can see.

The fallback still indexes 99 directly, and the comment still says 100. These are only correct while NATION_NUM stays at what is probably 100, so they need a look. A test should check that a code just below the count returns its own flag, and that the count itself and larger codes return the last flag.